When the options are saved, the file cache folder path gets written to settings even if the cache is turned off. That text was never checked in that case, so an empty or invalid path can overwrite the last good value. The cache path should be saved only when caching is enabled. With caching off, the previously stored path should stay as it was.

Right now the save routine writes EnableFileCache from checkBoxUseCacheFolder and then always builds a new DirectoryInfo from textBoxCacheFolder.Text into FileCachePath. The comment even says the path is stored whether or not the cache is enabled. Going by the wording I'm adopting, the folder text probably only gets checked when the box is ticked, though I still need to confirm that in the validation code. Either way, an unchecked box lets whatever is in the text box, maybe blank, replace a good stored path. A blank string is a likely problem for the DirectoryInfo constructor too.

The simplest fix is to guard the FileCachePath assignment with the same Checked flag and update the comment to match. I'm not going to clear the setting when caching is off, because keeping the old path means re-enabling the cache later brings it back. EnableFileCache itself is still saved every time. A test should cover two cases. With the box unchecked and junk in the text, FileCachePath should stay unchanged. With the box checked, the text should be stored.